The symbol subscription code cannot find or write its files when the application runs on Linux. Symbol lists, downloaded symbol archives, the index file and the PrevSymbols backups are all expected under the application's Config folder. On a case-sensitive file system with a forward-slash separator, every lookup misses. Files land as oddly named entries beside the application instead of inside the folder, and backups and restores do nothing. The same folder layout should resolve correctly on both Windows and Linux, so that symbol loading, archive download and extraction, and backup and restore behave the same everywhere.

Every path in this class is built by joining MdiTrading.AppPath with string literals such as "\\config" and "\\symbol_list_". This covers the existence check before a symbol list is read and the local names for downloaded .rar archives. It also covers the extraction targets, the PrevSymbols backup folder, the copy back into the config folder on restore, and the Index_File download and extraction. On Windows this works because the backslash is the separator and name matching ignores case. On Linux the backslash is an ordinary filename character, so "AppPath\config\symbol_list_nse…" names a single file inside AppPath rather than a file inside a folder. File.Exists returns false, DirectoryInfo for PrevSymbols points at nothing, and Directory.CreateDirectory creates a strangely named directory next to the application.

There is a second problem hidden behind the first. The folder is written as lowercase "config", but the shipped folder is probably named "Config". Switching the separator alone would still miss on a case-sensitive file system. So I fix both things at once. Every occurrence becomes "/Config" with forward slashes. The .NET file APIs accept forward slashes on Windows, and Windows ignores case, so the new spelling costs nothing there.

The newer code elsewhere uses Path.Combine, which is the more principled choice. I still keep the existing concatenation style and only swap the literals, for three reasons. The edit stays mechanical and easy to review across this class and the other classes that open the same files. The remote URLs in this class already use "/", so the strings become uniform. And Path.Combine would change behaviour if any segment ever began with a separator. The fragments here are fixed strings, so the plain replacement is enough. Because of "/Config/" + _strFileName, the restore path must keep exactly one separator between folder and name. Likewise oldDir.FullName + "/" + _strFileName must not end up doubled or missing.

The one thing I cannot settle from this class alone is MdiTrading.AppPath. If it already ends with a separator, the result contains "//". Linux tolerates that, and Windows generally does too. If it carries a trailing backslash on Windows, mixed separators still work there. I still need to look at how AppPath is computed. Directory.CreateDirectory on "Config/PrevSymbols" also creates Config if it is missing, which matches the old intent. In the restore routine the file loop reads from a directory I don't touch. It probably enumerates oldDir, whose FullName on Linux already uses "/".

This class is not the only place that reads these files. The FAO symbol reader and the helper that loads symbol lists and isinmaster.csv also open AppPath plus "\\config\\…", and they need the identical change. Otherwise the list is downloaded into Config/ but read from a path that doesn't exist. I also need to search the rest of the project for remaining "\\config" literals. Any caller that builds these paths itself should follow the same convention.

A test should run on a case-sensitive file system with a temporary AppPath containing a Config folder. It should place a symbol_list_<exchange> file with the csv suffix there and check that the existence check and the readers find it. A round trip through the backup and restore routines should then leave the .rar in Config/PrevSymbols and bring it back into Config. The test should also assert that no file with a backslash in its name appears in AppPath.